Converted records lose or misplace data in several places. Full names with four or more words drop everything after the third word. The contact name suffix lands in the "file under" field instead of the generation field. Message bodies prefer plain text over HTML, which is the reverse of the contact order. Cc and Bcc from parsed MIME headers are ignored whenever To is missing. One unparseable date stops the earliest/latest scan, so later valid dates are lost. Each of these should keep the data and put it in the right field.

Right now a fullname with more than two space-separated pieces sets GivenName from s[0], MiddleName from s[1] and Surname from s[2]. Anything after that is dropped, so "Anna Maria Lopez Diaz" loses Diaz and ends up with Lopez as the surname. I want the first piece as the given name, the last piece as the surname, and every piece in between joined with single spaces as the middle name. Joining the range from index 1 with length s.Count() - 2 gives exactly one middle piece for three-word names, so that case behaves as before. The double-space quirk stays: an empty piece still takes a slot. In the middle it now shows up as an extra space in the joined middle name. I'll update the comment so it describes the new split.

The suffix is written to ol.NameInfo.FileUnder. That field has nothing to do with a suffix like "Jr.", so it belongs in Generation. I'll move that one assignment.

For messages, the body chooser picks txt_body first, then rtf_body, then html_body. The contact branch uses HTML, then RTF, then plain text. The comment even points out that the two orders are reversed. I'll make messages use HTML first through SetBodyContent with BodyContentType.Html, then BodyRtf, then Body. That way HTML content isn't flattened when a text alternative also exists, and both branches follow one rule. The chosen body still overwrites whatever came from the EML, and the comments on both sides need to describe the shared order.

The MIME recipient block is guarded by header.mimeheader != null together with Root().To != null. A message with only Cc or Bcc therefore never reaches the Cc and Bcc overwrites. The inner code already checks To separately, so the outer guard only needs the mimeheader null check. I still need to look at the Cc and Bcc branches to make sure each one has its own null check before it dereferences. The documented side effect on the caller's header stays, and it now also applies when To is absent.

In the date scan, DateTime.Parse throws on a bad string. The catch then reports only the extremes found up to that point. Switching to TryParse and continuing past failures keeps later valid dates in play. Several things stay as they are: parsing still depends on the current culture, the DateTimeKind-blind comparison is unchanged, and a null list still throws into the catch and reports the initial extremes.

The related files are changing in step: temp EML paths now carry the message id, email3 falls back instead of being overwritten, and a null header is left alone. None of that needs code here.

Tests should cover the following. A four-word name gives the first word, the two middle words with one space between them, and the last word. A three-word name keeps its old split. The suffix lands in Generation. A message that has all three bodies ends up with the HTML body. MIME headers with Cc but no To still overwrite Cc. A date list with an invalid entry in the middle still reports a later, more extreme valid date.